The sync offset drifts. Each table sync that returns no records, or that fails, pushes the next request one row further past the newest row. After a failed or empty sync the next one should still start at one past the newest row, so no server records are skipped.

Today, when the server poll returns "Error", the error text itself is passed to AddNewEntries as if it were record data. At the end of every completed run, AddNewEntries increments the table's CacheAppend PlayerPrefs value. It is reset to 0 only when a record is applied, so a run with records ends at 1. A run with nothing applied adds one more each time. An empty sync or a failed one therefore moves the offset past rows the client has not yet received. I will pass an empty string on "Error" so that extraction never sees the error text, while the coroutine still runs and sets downloadComplete. I will also increment only when total > 0. I keep the coroutine running rather than returning early on error, because callers wait on downloadComplete.

The test does one normal sync. It then does a second sync that brings nothing. It then points RESTClient's baseURL at a dead local port and syncs again. It waits for downloadComplete and asserts that tipsCacheAppend is still 1. The comments above the loop and the increment need rewording to match.